When a turn ends and the server locks it, ground battles that have already finished should no longer be held by the server. Only battles still in progress, such as one waiting for the next turn, should remain. Finished battles that linger could still be found through their star system and get in the way of a new battle there. Nothing in the tests covers this today. The only battle test checks how a battle report maps final manpower to victory or defeat. I want a test that would catch a regression in this end-of-turn cleanup.

The battle test class today only checks that a report with the defender's manpower at zero gives the attacker a decisive victory and the defender a decisive defeat. It never touches the server side. The behaviour I care about is spread across pieces: the repository that holds server ground battles by GUID, the battles' own finish logic (RemoveIfFinished, which unregisters and disposes), and the turn-locked server state. Probably that state's End calls the repository's ClearFinishedServerGroundBattles, but I still need to confirm that.

I want to drive the real path, not the repository's clear method directly. That way the test breaks if the turn state stops asking for the cleanup. The test will:
- Register the entity-repository and event services.
- Create the repository on a GameObject and run its BindServices coroutine so it registers itself. BindServices yields the base coroutine, so I need a small runner that recurses into nested enumerators.
- Build two battles the way a save restores them: set GUID and DefenderColonizedStarSystemGUID by reflection, set State to a state type, then call Load. One starts in the finished state and one in the wait-for-next-turn state.
- Call Update on the finished battle, standing in for the turn's main phase.
- Construct GameServerState_Turn_FinishedAndLocked over an uninitialized GameServer and call End(false). Building a whole server is impractical, so End probably only needs the services; I should check that it touches no server field.

The edge case that matters is that RemoveIfFinished unregisters while the repository is iterating. The repository already loops over a copy of its values, and the test exercises exactly that. Keeping an unfinished battle alongside pins down that only finished battles go. Before the turn ends, I also assert that the finished battle is found by its system GUID. That proves it was really registered, so its later absence means something.

Finally, the test relies on the shared static Services container, which other test classes also use, such as the diplomacy tests that register an event service. I'll put the class in the "Databases" collection so xUnit doesn't run it in parallel with them. The assertion is that the repository holds exactly one battle afterwards, the waiting one.